The decision key wizard needs to run under Mono's Windows Forms on Linux. Mono has no Control.DeviceDpi, so the option panel's DPI-dependent code breaks there. The panel should find out the display's DPI on both Mono and .NET.

The option panel reads DeviceDpi, probably for its resize and layout scaling, and possibly so it can hand the value to a DPI scaler. On .NET, Control.DeviceDpi exists and returns the DPI of the monitor the control sits on. Mono's Windows Forms has no such property, so code that refers to it directly either won't bind or fails at runtime. I'll add a private property in the panel that hides the inherited name, so the existing call sites stay as they are. It looks up Control.DeviceDpi by reflection and uses the value if the lookup returns an int. Otherwise it creates a Graphics from the panel and rounds DpiX to an int.

A compile-time switch isn't an option, because the same binary has to run on both runtimes. The fallback needs a handle for CreateGraphics, which is probably fine inside Resize. I still need to check that every reference inside the panel resolves to the new property. A test should pin down that on .NET the value matches the base DeviceDpi, and that it is positive.